When a rival fires a rocket during a race, nothing pins down that it visibly flies its arc before it drops. If the rocket vanishes at once, or lingers well past its flight, players get no fair warning. The rival's rocket should stay visible for roughly its flight time, then disappear.

The suite already checks how other road items behave over time, for example that a tornado ends up inactive, but nothing covers a rocket fired by another racer. That path goes through RoadItemManager.OtherFireRocket, which takes the frame count from InGameCtrl.DoWhileNum, the rival's index, an item id, the rival's current waypoint index and a final 0. The rocket is probably spawned into roadItemDict some frames later rather than at once, so the test has to wait for the id to appear before it looks anything up.

I start a one-versus-one race and take the rival as 1 - myRacerID. I build the id with GlobalItemID.GetIDWithUser, passing RoadItemManager.Instance.index++ and 20000, and use the rival's aiCarCtrl.wpIndex as the start point. Once the item exists, I find its "rocket" child with FindDeepChild, note Time.time, and wait until the child goes inactive. Bounding the elapsed time to between 0.6 and 1 second catches both a rocket that drops too early and one that hangs too long.